The 10 ms UI timer is supposed to handle one queued callback per tick and never let ticks overlap. In practice, while a tick waits on the remap dialog or on background remap, traceless or commit work, later ticks start anyway and dequeue and run further callbacks in the middle of the first one. That breaks the ordering and can interleave UI state changes. Ticks must not overlap. Separately, the shutdown path should release the temporary-twin marker when running as a temporary BCD twin, and otherwise persist the digital twin configuration.

The timer handler runs on the UI thread. It calls mutex.WaitOne, optionally posts WM_APP the first time a view update is requested, dequeues at most one entry from calBackQueue, and dispatches on its "cmd". It then refreshes the weld group state and enables or disables the UI from the NC state, and calls ReleaseMutex at the end. The summary comment says the mutex keeps ticks from overlapping while the handler is suspended at an await. That is not what happens.

A Mutex is owned by a thread and can be taken again by that thread. Every tick runs on the UI thread, so a second tick that arrives while the first is paused calls WaitOne on a mutex its own thread already holds, and gets straight through. Two situations let a new tick arrive. One is the "remap" branch awaiting Task.Run for remapWeldGroup, traceless and commit. The other is the MessageBox.Show call in that branch, which runs a modal message loop. In both cases the dispatcher keeps firing the timer, and each extra tick dequeues and runs another callback in the middle of the remap. That could be a selectWeld, an updateWeldList, or even another remap.

A guard that does not care which thread holds it fixes this. Everything runs on the dispatcher thread, so a plain bool field is enough, with no locking. The tick returns at once if the field is set. Otherwise it sets it, and a finally clears it, so an exception in a handler cannot leave the timer dead for good. I also considered replacing the mutex with a SemaphoreSlim and WaitAsync. That would queue up ticks that are waiting instead of skipping them, and a 10 ms timer would build a backlog during a long remap. Skipping is what I want, since the next free tick picks up the next queued message anyway. I'll leave the mutex calls where they are, inside the guarded block, because other code may still take that mutex. I need to check that before removing it. I'll update the comment to describe the busy flag.

Edge cases. The m_once branch returns early. The finally still clears the flag, so the next tick runs. That early return still skips ReleaseMutex, as it already does today, and I'll note it for a separate look rather than change it here. While a remap is pending, the NC-state and enable/disable refresh also pauses, because skipped ticks do nothing. That seems acceptable, since the remap branch already disables interaction through ProtectMultiThreading.

For shutdown, the block that shuts down _editWorkpieceInitiator should also handle the temporary-twin state. When TemporaryBCDTwin is set and need_clear_TemporaryBCDTwin is still true, it deletes the global atom found by GlobalFindAtom("BrilaZo") and then clears the flag so a second shutdown call does not delete it again. In the non-temporary case it calls DigitalTwinConfig.SaveToFile. I should check whether another close path already does either of these, so the atom is not deleted twice and the config is not saved twice.

A test should queue a "remap" callback followed by a "selectWeld" callback, and hold the remap at its MessageBox or its awaited Task. It should then check that the selectWeld callback does not run until the remap tick has finished, and that the callbacks still run one per tick in arrival order. A second case should throw from a handler and confirm that later ticks still run. For shutdown, one test should check that the atom is removed only once in temporary mode, and another that the config is saved otherwise.